The tables commands class no longer compiles against the reorganised model and repository definitions. TablesDefinitions is now reached differently, the object passed when linking a table to areas and domains needs a concrete type, and the wrapper around the manual-table insert takes different named arguments. The class should build again and still save area/domain links and return the new table ID.

TablesCommandsBase still imports TablesDefinitions as a namespace. Elsewhere the same definitions are now reached with a static using on Brivitro.Repository.Definitions.TablesDefinitions, so it is a type, not a namespace. I will import Brivitro.Repository.Definitions and keep the qualified TablesDefinitions.Tables.TableName passed to GetIdentity. The update path builds its link argument with a target-typed new(table.Id, table.ObjectType). SaveAreasAndDomainsLinks probably now takes an interface such as IObjectIdAndType, and target-typed new cannot build one. So I will name the concrete ObjectWithIdAndType from Model.Data.Common.Objects, which implements that interface and has an (objectId, objectType) constructor. This is better than adding a using, which might make another ObjectWithIdAndType ambiguous.

The manual-table insert passes hasTransactionHandle and defaultValue to its transaction wrapper. Those names no longer compile, and the wrapper now exposes rerunOnDeadlock and rerunTries. I will pass rerunOnDeadlock: false and rerunTries: -1. I need to check how the wrapper reads -1, because nothing says -1 is still returned when the action fails. So the comment that promised that has to go. A test should check that a successful insert returns the identity read in the same transaction. It should also pin down what the caller gets when the insert does not complete.